The deprecated result components (this line-output solve and the sibling shear-line and reaction components) need to compile against the current solver API and build settings. They should keep the same behaviour: same outputs, and solver exceptions still become component errors.

Today the solve is called inside a try block with an inline out declaration, out List<List<List<List<Line3>>>> lines2. The load case is passed from StateElement2DSelector, progress is ignored and the cancellation token is a default one. The sibling shear-line component uses the same inline pattern, and the reaction component is being moved to plain out arguments and static ToGH helpers. So I probably want these deprecated components written in the most conservative C# form, not relying on newer syntax. The simplest fix that leaves the call unchanged is to declare lines2, with the same nested Line3 list type, just above the try and pass it as a plain out argument.

Hoisting the declaration puts lines2 in method scope. I still need to check how it is read after the try. If anything reads it after the catch, definite assignment only holds if the catch leaves the method. I want to confirm that the catch reports the error and returns, rather than falling through. A test should pin down that a normal solve still fills the output tree, and that a throwing solve still yields the error message.